PDF export fails with an exception when a font's EUDC (end-user-defined characters) file is registered under a full path that does not match any of the known font files. The export should carry on without the EUDC font instead of aborting the whole document.

When the EUDC file name returned by GetEudcFileName is rooted, the code searches Paths for an entry whose Name equals the file-name part of that path, ignoring case. It uses First, so if nothing matches, an InvalidOperationException is thrown and the render stops. That happens whenever the registry points to an EUDC file outside the scanned font set, or to one that has been removed. The non-rooted branch already handles a missing file gently by falling back to FilePointer.Empty. The rooted branch should tolerate a miss in the same way.

I'll switch to FirstOrDefault, so a miss hands null to the FilePointer constructor. Writing FilePointer.Empty explicitly in that case would be more symmetric. Either way, I still need to confirm that FilePointer accepts a null file and behaves like an empty pointer downstream. If it doesn't, that constructor needs guarding. A test should configure an EUDC path that is rooted but unmatched and check that export completes with no EUDC fallback. The matching case should still resolve to the right file.